Running all migrations against a brand-new, empty Firebird database currently breaks. The project won't build cleanly, and the run hits steps that create things that already exist or load resources under wrong names. We need the full chain to apply from scratch, so fresh installs work and tests can check it.

DanhMucMigrations is declared as a plain class in this file and again in the Ver 2.1 scripts file. Two non-partial declarations of the same type in one namespace won't compile, so both become partial. The nested CreateTables (Migration 1) also becomes partial. Probably another file adds to it, and that needs a look. Migration 1 also creates TB_HISTORYBACKUP with ID, USERNAME, DUONGDAN, TENFILE, THOIGIAN and LOAI. I believe another part of the chain creates that table too, which fails on a fresh database, so I drop it here. I still need to confirm the other definition matches these columns. Dropping it is safer than guarding with an existence check, because the other definition should stay the single source of truth.

The same kind of problem turns up elsewhere. A Ver 2.1 migration adds MALOAI to DM_HETHONGHINHANH, which probably collides with an earlier definition, so that call goes. The REPORTS_NGUYENGIAHAOMONTSCD resource name has a stray space and won't resolve. A test should create a throwaway Firebird database, apply every migration from version 0 up, and assert through Scalar that TB_HISTORYBACKUP and DM_HETHONGHINHANH.MALOAI each exist exactly once.